When something blocks stacked confirmation prompts, a prompt that arrives anyway (for example one from the leave-while-fighting checks) still pops up on screen. While prompts are blocked, a new prompt should be accepted as the current one but stay hidden. Once prompts are allowed again, the next prompt should appear normally with its own content.

In WndStackConfirm, the routine that fills the window from a StackConfirmInfo writes info._content into _txtContent and then sets IsVisible = true every time. The _canShow field, probably set through SetCanShow by screens that want to hold prompts back, does not affect that step. So a prompt pushed while showing is blocked still becomes visible. I want to keep the rest of the flow as it is: Show still takes the info and still returns an id, and the prompt still becomes the current one. Only the final visibility step should depend on _canShow. Dropping or queuing the prompt at Show would change what callers get back and how the stack advances, and I don't want that.

The test pins both sides. With SetCanShow(false), Show still returns a positive value, and after an engine tick the window is not visible. Then, after SetCanShow(true), showing a second info with content "b" makes the window shown with txtContent reading "b". I still need to check whether re-enabling showing should also reveal the prompt that was held back. That part stays untested here.